On the order-taking screen, a barcode reader's closing Enter sometimes gets through as an ordinary key press. This happens when the pause between keys has already ended the scan. The stray Enter can then press whatever has focus. The reader's Enter should end its scan and do nothing else.

Right now `CompleteOnEnter` feeds an Enter to `Session.OnKey` and returns true only if that step produces a scan. Suppose the idle pause already ended the scan. The reader's trailing Enter then still belongs to the reader, and the session probably reports it as handled, but it produces no scan. So `CompleteOnEnter` returns false, and the caller lets the key go on. For the order-taking view that matters: its tunnelling handler reaches the key before the reader's own handler, so the Enter can act on the focused button. My plan is to keep the step. When there is no scan and no `IHidDirectInput`, I return `step.Handled`, which lets the view swallow the terminator.

When an input is given, I still return false. That input already holds the scan's text but not the scan, so the Enter should go on to it. The view needs to call `CompleteOnEnter(null)` on an unmodified Enter before it does its focus and hotkey handling, and mark the key handled when that returns true. A test should pin down three things: an Enter arriving after the pause-ended scan is consumed and does not activate anything; a plain Enter with no pending reader keys still goes through; and the direct-input path still receives the terminator.